Fire1 is unreliable on the Parasaler and the Skydiver. If the frame in which the player presses it runs no physics step, the press is lost. If the frame runs several steps, it may count more than once. Each press should act exactly once. A Fire1 press on the pause screen should only resume the game and should not trigger the vehicle.

Today Controls.Update sets button straight from Input.GetButtonDown("Fire1"), and it is probably called from FixedUpdate. GetButtonDown is true for one rendered frame, but a frame can run zero, one or several physics steps. With a short frame and a larger fixedDeltaTime, no step ever sees the press. With a long frame, every step in it sees the same press. Reading input in a MonoBehaviour Update alone does not fix this, because that Update runs after the frame's physics steps. Simply latching the press there would also fire it a second time in frames where a step already used it.

So I use two flags. The taken flag lets only the first step of a frame accept the press. Update runs after that frame's steps: if no step took the press, it sets pressed so the next step uses it, and then it clears taken. Update skips this when Time.deltaTime is 0, because then time is frozen and the press belongs to the pause menu. Both vehicles need the same edit. Tests should cover a press in a stepless frame, using a larger fixedDeltaTime, and a press on the pause screen that leaves the chute closed.